The collision script that handles grabbing people and produce has several private fields with misspelled names: the camera reference, the scream clip and the flag that marks an item as held in the mouth. Anyone reading or searching the code trips over these, and the misspellings have leaked into the comments as well. The shared screen-scaling helper has a similar oddly spelled local. I want these names spelled correctly throughout so the code reads cleanly and is easy to search. Nothing about gameplay, sounds, camera behaviour or scoring should change.

The class collisionEntered keeps a few private fields whose names are misspelled. maincemra holds the Main Camera found by name in the start-up code. screemSound holds the clip loaded from "Sounds/SCREAM". showMouh is the flag that says an item is currently held. Together the names are used in many places: the start-up code, the per-frame camera block, every grab branch in the collision handler, and the keepInMouth coroutine. The spelling makes the code harder to read and to grep, since nobody searches for "cemra" or "Mouh". I want mainCamera, screamSound and showMouth.

The flag is the most involved of the three. The per-frame code reads showMouth to choose between the fixed close-up pose and the stored mainCamPos and mainCamRot. Every grab branch (man, lady, apple, mango, turnip, cabbage, pear) checks that it is false, then sets it true. keepInMouth clears it after waiting 0.75 seconds. Every read and write has to move together. If one branch still named the old field, the build would fail, so the compiler catches anything I miss. The comment inside the collision loop names the flag and explains that it blocks further grabs until keepInMouth clears it, so I update that comment to the new name too.

All three fields are private and none is marked for serialization, so Unity does not store them in a scene. Renaming them probably loses no inspector data. The public GameObject fields (apple, bag, wallet and the others) keep their names, so scene references are untouched. The string passed to GameObject.Find stays "Main Camera", and the resource path stays "Sounds/SCREAM". Only the C# identifiers change, not anything that is looked up at runtime. Miabag and timebit are also unusual, but I leave them alone. Miabag matches the string "Miabag" passed to GameObject.Find, and I want to keep this change limited to clear misspellings.

I could have used this pass to fold the repeated grab branches into one helper, since the produce cases differ only in the object they activate. That would change control flow and make the rename harder to review. A pure rename is mechanical and has no behavioural risk. A refactor belongs in its own change.

Alongside this, the Utils helper getX uses a local named ress. I rename it to res. It is a local variable, so nothing outside the method can refer to it. The arithmetic stays the same: valX over 800, times 100, over 100, then scaled by Screen.width.

No new behaviour needs testing. What matters is that the project compiles and that a play-through behaves as before. Hitting a person should play both the crash and the scream and vibrate the device. Hitting produce should play only the crash. The camera should jump to the close-up and return to its stored pose after the 0.75-second hold, and a second grab should be refused while one item is held. If an edit-mode test exists for getX, it should still give the same value for a given width.